The trip equipment methods on Trip are spelled GetTripEequipment and ConsumeTripEequipment, with a doubled "e". This typo makes them awkward to find and to call. They should be spelled GetTripEquipment and ConsumeTripEquipment everywhere, with behaviour left unchanged.

Trip exposes two static methods, GetTripEequipment and ConsumeTripEequipment, and both carry a stray extra "e". The misspelling also turns up in the doc comment on the key list, which says the key order must match how GetTripEequipment reads them. Each method builds a TripConfig, either by reading equipment or by reading and consuming it. The behaviour classes call them to check Bento and to set TripConfig before picking time bounds. I am doing a pure rename, so the method bodies stay as they are.

A rename breaks every call site that is not updated at the same time. So I also rename the matching pair of methods in the other class and fix each place that calls Trip.GetTripEequipment and Trip.ConsumeTripEequipment in the behaviour code. Reflection or string lookups by the old name probably don't exist, but a project-wide search for "Eequipment" should confirm it. The compiler is the main check here. Existing behaviour tests only need the new names to pass.